Removing a reply from a comment on a movie note fails unless the note is about an actor's role. For a note on a critic category, the call throws instead of deleting the reply. Removing replies should work for every kind of movie note.

RemoveCommentFromComment builds a MovieLikedEvaluatorActorGamesRepositoryPusher and a MovieEvaluatorActorGamesRepositoryPusher for the element. The film-side role pusher's constructor throws "impossible to cast ElementLiked to RoleLiked" whenever the element is not a RoleLiked. So for a critic-category note the call fails before anything is removed. The user-side role pusher probably has the same limit.

Removing a reply never uses role-specific data. That pusher only overrides Type, CreateItem and IsSameNote, which Push uses. So I switch both calls to the general MovieEvaluatorItemRepositoryPusher and its user-side MovieLikedEvaluatorItemRepositoryPusher. The film-side role pusher derives from the item pusher, so role notes should still work. The item pusher's Type casts to MovieItemLiked, but Type is only read in Push, so it does not matter here. The other comment methods in this noter may pick role pushers the same way and need a look. A test should remove a reply on a critic-category note and check that nothing throws and the reply is gone. A second test should do the same on a role note.